NyuryokuCheck.InputCheck returns its error message through a ref parameter, so every caller has to pre-initialize a string the method only overwrites. It should return the message as an output parameter, with all callers (save/restore folder checks, office name, amounts) updated so the build still compiles.

In the save/restore validation here, msg is set to string.Empty and then passed by ref to NyuryokuCheck.InputCheck for the 保存先 and フォルダ名 fields, each with a 300 limit. When the check fails, the returned message goes to errorProvider1.SetError. The method only writes the message and never reads it, so ref misstates the contract. I am changing InputCheck's last parameter to out. That is a compile-breaking signature change, so every call site has to change from ref to out in the same pass. That includes this file, the 事業所名 check, and the 金額 checks. Any other callers in the project still need a look.

One edge case is that out requires InputCheck to assign the message on every path, including success. Callers reading msg after a passing check will probably get whatever the method assigns there, likely an empty string. A test should confirm that a blank required 保存先 fails with a message, and that a valid one passes with an empty message.